The Bowscout companion test runs without the companion's full-screen splash. So it never checks that the splash line appears, that the game waits for a confirm before Bowscout shoots, or that the outro follows. The test should play through that sequence and pin down its order.

Today the test scripts two quiet rounds ("end", "end") and then "wait 2" within 15 seconds. It asserts that a Bowscout Arrow is shot, that scale 1,0 drops to 0 health, that the rampage counter reads 1/1 in round 3, and that the companion is used. Now the host builds a CompanionSplashView with an animator and a printer, and companions carry splash and outro dialogue. Once that is in place, the splash probably holds the flow until a confirm, so a bare "wait 2" would stall before any arrow is fired.

I'll extend the script to "wait 5", "confirm", "wait 2". That gives the splash's 1.5-second show clip and its dialogue time to appear, then confirms it. maxSeconds goes up to 20 to cover the longer run. Checking each string with separate Contains calls would miss the order, so I'll add one single-line regex. It requires the "Leave this one to me!" splash line, then the Bowscout Arrow, then a "Companion outro: " line. The existing assertions stay as they are.